Each time the plant book opens or turns to the contents spread, it takes new snapshots of the contents pages. The snapshots they replace are never freed, so textures pile up over a session. The old snapshots should be released once the turn or open animation has finished.

Right now PlantBook takes a snapshot of contentsLeft and contentsRight when it opens or turns onto the contents spread. It stores the results in cachedContents1 and cachedContents2 so a later turn or close can reuse them. Every time it overwrites those fields, the previous textures are dropped without being destroyed, so each visit to the contents leaks two textures. I can't destroy the old ones at once, because the page or book animation may still be showing them. So I'll call Destroy with a delay: pageAnim.duration on the page-turn paths and bookAnim.duration on the opening path. That keeps them alive until the animation ends. Destroying a null field on the first pass should be harmless.

In the test, I'll hold on to cachedContents2 from when the book first opens. Then I'll turn onto the contents spread and assert two things: the old reference now compares equal to null (a destroyed Unity object), and a fresh snapshot is cached. That only holds if the Destroy delay has passed by then, so I still need to check that the test's tap helper advances time far enough.